The data symbol drawing document no longer compiles against the current interface, data and dialog layers. Several references point at names that have since been renamed or that now resolve ambiguously. These include the setting-dialog type for data symbols, the IPC footprint environment kind, the header spatial and subtype values, the parts-object command types, and a few helpers such as the string converter, the application interface and the module accessor. I want the document to build again with its behaviour unchanged. Its settings menu, footprint conversion, save and IO selection by document path should work as they did before.

The drawing document is built from names that no longer line up. The settings menu case asks `AbstractSettingDialog_Create` for the `AbstractSettingDialog_SettingType.DataSymbol` page. Footprint creation and conversion ask `Data.Web.Environment.CreateDefault` for `ElementsType.IPCFootprint`. The not-found placeholder is built from `Header.Spatials.QDB_Local` and `SubTypes.IPCFootPrint`. The IO selection switches on `QDB_Master`, `CCM2` and `MASTERFILE`. The save path calls `save_io.Save(obj)` directly. The file imports `Renrano.UI.Dialog.PartsObjects.Commands` as a namespace. All of these fail to resolve. The cause is renames and moves elsewhere, not a logic fault in this file.

I fix each reference in place rather than reintroducing the old names as aliases or shims. Shims would hide the renames and leave two spellings in circulation. The setting type becomes `DataSymbolHeader`, matching what the layer-setting tab panel now passes for its own data symbol dialog. The element kind becomes `IPCFootPrint`, in both `CreateFootprint` and the conversion path, so the two stay consistent. `Commands` is now a type holding the command members, so the import becomes a static using. The save call goes through `Renrano.Data.IPartsIO_SaveHeader_.Save(save_io, obj)`. Why that helper has its odd name is unclear, but it is the save entry point I need. It still has to run before `tran.Commit()`, so the transaction is committed only after a successful save.

The spatial mapping is the delicate part, because a wrong pairing would route documents to the wrong IO without any compile error. `QDB_Local` maps to `local` and `QDB_Master` to `master`, which sends master documents to `QdbMasterIO`. `CCM2` maps to `ccm`, still guarded by `UseCcm2IO`. `MASTERFILE` maps to `qproj`, which keeps the shadow-path matching against open projects. The subtype for the placeholder becomes `ipc_foot_prints`. I still need to check the enum definitions to confirm these values mean the same thing and are not just similar words. The fallthrough to `QdbLocalIO` when nothing matches stays as it is.

Some names now resolve to more than one type, so I qualify them. These are `StringConverter` in `LibraryPath`, `IRenranoApplication` where the window is fetched before saving, and `RenranoModule`. For `RenranoModule` I add a file-level alias to `Renrano.Interface.RenranoModule` instead of qualifying every call, because the module is used in several places here. The colour palette control fully qualifies the same accessor, which tells me the ambiguity is real. I drop the `Renrano.UserControlLibrary.Symbol.Types` import. It probably contributes a clashing name and nothing this file needs, but I will confirm the build still finds everything it did before.

I also list `IDocument`, `ICommandDriven` and `IDisposable` explicitly on the class. `IDataSymbolDrawingDocument` probably no longer carries them, while callers still treat the document as all three. Before relying on this I have to confirm the class already implements their members, `Dispose` especially, so the declaration adds no unimplemented contract.

Beyond a clean build, I want a test that checks behaviour for each renamed value. The settings menu should open the data symbol header page. Footprint conversion should obtain and save an IPC footprint environment and return null when none is available. Routing by document path should pick the master IO for master paths, the CCM2 IO only when it is enabled, and a matching project for project-file paths, with the local IO as the fallback. A failed save should leave the transaction uncommitted.